Picking an HDMI home page in the display settings has no visible effect: the HDMI output never switches to the chosen layout, and it does not open on it at startup either. The HDMI screen should show the selected home page from the start and follow every later change, so the setting actually does something.

Right now the constructor sorts the displays, and Initialize hooks each Display's refresh and other requests and starts the loop. Nothing ever tells the HDMI display which page to show. DisplaySettings stores the HDMI choice only as a name. Setting HDMIHomePageName just saves the string, so no one learns that it changed. I'm giving DisplaySettings an HdmiHomePageChanged event that fires only when the name actually differs. I'm also adding an HdmiHomePage property that resolves the index and falls back to the first page when none is chosen. Then, in Initialize, when HdmiOut is a Display, I subscribe its PageChangeRequest to that event and call it once with the current page so startup matches the setting.

Wiring it here keeps the settings model free of any display reference. Edge cases: HdmiOut may not be a Display, so the null check skips it, and FirstOrDefault may hand over null if no HDMI pages exist. I should check how PageChangeRequest handles that. Dispose should probably unsubscribe the handler too. A test should set HdmiHomePageIndex to "hdmi-home3" and expect a SCREEN_LAYOUT message naming it.